The wallpaper rotation code, and the settings form that goes with it, has built up naming and clutter that make it harder to read and maintain. One parameter is called just "str". The image-resize helper has a misspelled name ("Pic" where "Crop" is meant). A boolean result is stored and never used. The minimum-size check copies fields into locals for no reason. Casts to Double are redundant, and a link label on the form is named as if it were a menu item. This is a behavior-neutral cleanup so the code says what it does.

In WallpaperRotator, IsImageFile takes its argument as `str`, though it is always a file name. It checks `_brokenFiles`, `Path.HasExtension` and `Path.GetExtension` on it, so I'll rename it `fileName`. The private helper `ZoomAndPicImage` scales and trims the photo to the screen size, and "Pic" reads like a typo of "Crop". I'll rename it `ZoomAndCropImage` and update its single call site in the resize path that compares `sysInfoSize` with the photo dimensions. It is private static, so nothing outside the class should depend on the name.

The wallpaper setter assigns the return of `NativeMethods.SystemParametersInfo` to `Boolean result`, and as far as I can tell from that method nothing reads it. I'll drop the variable and call the function as a plain statement. If a failure check ever matters it should be added on purpose, not implied by a dead local. In the minimum-size check, `minimalWidth`/`minimalHeight` are declared before the try and loaded from `_minimalWidth`/`_minimalHeight`, then used only in one condition. I'll read the fields directly. This would only change behavior if another thread could modify those fields between reads. I should probably confirm that they are only set from configuration before leaning on this. In the ratio computations, a Double numerator already makes the division floating point, so the cast on the `Width`/`Height` denominators can go without changing the result.

On the form, `_activateWebSharingMenuItem` is declared as a LinkLabel, so I'll rename it `_activateWebSharingLinkLabel`. That covers the field, the designer construction, the `Controls.Add`, the property block, its `Name` string and comment. The `LinkClicked` wiring to `activateWebSharing_Click` stays as it is. Any other code-behind reference needs a look. Tests should pin unchanged behavior: IsImageFile results for broken, extensionless and image names, the minimum-size rejection, and crop dimensions.